When the player looks at nothing, such as open sky, the look state goes stale. The crosshair still reports a target it no longer has, and an AR panel that had offered E keeps offering it. Looking at nothing should end the look, just as looking at a non-interactive surface does.

Right now the assignment of this.inter from this.hit.transform.GetComponent<Interactive>() and everything after it sit inside the block that runs only when the raycast hits something. A ray that hits nothing skips all of it. this.inter keeps whatever it held last frame, and the branch that resets Player.spottedPickupable and the prompt state never runs. I close the hit-only block before that point and set this.inter from hitBool: the component when there is a hit, null otherwise. A missed ray then goes down the same "no interactive" path as a hit on plain geometry. I prefer this to writing a separate reset path for the miss case, because that would duplicate the existing teardown.

The no-interactive path also has to let go of the AR panel. If detectedAR is set, I clear its PressEActivated and drop the reference, so E is offered again only when the prompt is looked at again. Tests should pin down three things. Looking straight up after the panel's trigger turns PressEActivated off. Looking back at the panel lets E open the UI. Destroying the only object ahead leaves Player.spottedPickupable false.